At startup the app looks up its own entry under the machine's Run registry key to find its install folder and set the working directory. The registry key it opens is never closed, leaving a handle open. The handle should be released once the path is read.

Right now the code opens "Software\\Microsoft\\Windows\\CurrentVersion\\Run" under LocalMachine read-only. It reads the value named sAppName and trims everything from the last backslash onward. Then it calls Directory.SetCurrentDirectory with what is left. The RegistryKey is a disposable handle, but nothing disposes it. It stays open until finalization. If any of these steps throws, which the surrounding catch expects, it leaks the same way.

I'll wrap the key in a using block so it is disposed on both the normal path and the exception path. A try/finally with an explicit Close would also work, but it is more verbose for the same result. If OpenSubKey returns null, or the value is missing, GetValue(...).ToString() still throws and the existing catch still handles it. That behaviour stays as it is. There is no observable output to test beyond the working directory still being set to the install folder.